Generating FE data for a gear model whose manufacturing configuration is in error currently returns as if it succeeded, but no stiffness is produced. It should refuse instead, with a clear error saying the FE model cannot be created for a configuration with errors. Otherwise callers get silent, unusable results.

Right now a GearAnalysisException thrown while the FE data is being built is caught by an empty catch block and dropped. GenerateFEData therefore completes normally even when the manufacturing configuration has errors, and the model is left without stiffness. The fix is to rethrow from that catch, so the refusal reaches the caller with its original message intact. I don't want to swallow it and set some status flag instead, because the caller would still have to check for a failure it gets no sign of. Exceptions other than GearAnalysisException probably go through other handling there, and I should check that.

The test takes the ISO 6336 rating example and switches the design to a 4 mm module through UBO. That leaves no profile shift sum for the centre distance, so the design and its configuration are in error. It then enables the manufactured flanks option (CORT), points the configuration at the design's SQFT, and asserts that GenerateFEData throws a GearAnalysisException whose message starts with "Cannot create FE Model for manufacturing configuration with errors."